On the account activation screen, failures are swallowed silently. If saving a new plan code throws, the user sees nothing, even though the code already tells them when a plan code is not saved in other cases. If the main activation handler throws, it is only logged and the user gets no feedback. Separately, FlexPay activations pass the carrier deposit to completion instead of the FlexPay deposit. All three need fixing.

Today the plan-code save sits in a bare catch with an empty body. When saving fails, nothing is logged and no message appears. The non-exception path nearby already shows the "NewPlanCodeHasNotSavedWords" message. I'll catch the exception by name, write it to the log with ApplicationClient.WriteExceptionToLog, and show that same localized message, so both failure routes behave the same. The outer catch further down already logs but stays silent. I'll keep the log call, then surface ee.Message. Before each MessageBox.Show I call Show(), because the form may be hidden at that point and the dialog would otherwise appear without a visible owner. Whether Show() is right in every state the form can be in still needs a look.

For the deposit, OnActivationCompleted always receives ProductDepositToCarrier. A negative SelectedContractTypeId appears to mean FlexPay, so in that case I'll pass ProductFlexPayDeposit. Tests should cover a forced plan-code save exception that results in a log entry plus the message, and a negative contract type id that results in the FlexPay deposit reaching completion.